Several local variables in the search page's code-behind have names that say nothing about what they hold: a timestamp called c2, an array of Italian tense labels called tensor, an SQL fragment called xvm, a loop item called kvpi2d, and an orientation string called tmp. A command handler in a view model also takes a parameter named s. These names make the ad-timing, verb-search and history-deletion code harder to read and review. Rename them to descriptive names so the intent is obvious at a glance, without changing any behaviour.

The page code mixes several unrelated concerns, and each one uses throwaway local names. The interstitial check takes DateTime.Now into c2 and shows an ad when minute plus second is a multiple of 3. The verb lookup builds a seven-entry array, tensor, that maps an index to labels like "IND. PRESENTE" and "IND. IMPERFETTO". The irregular-verb query appends xvm, which is either empty or " AND Name = 'IND. PRESENTE'" when the third character of the search text is '#'. History cleanup iterates kvpi2d over the query result and deletes each one. OnSizeAllocated stores "Landscape" or "Portrait" in tmp and shows it in a debug alert. None of these names tells a reader what the value is. "tensor" in particular suggests something mathematical when it is just a list of tense names.

I'll rename them to now, tenseNames, tenseFilter, itemToDelete and orientation. Each name describes what the variable holds, and every one is local to its block, so there are no callers to update outside the methods. The alternative is to hoist the tense array to a static field or fold the filter into a helper. That would be a structural change and should be reviewed separately. I'm keeping this purely a rename. I'm leaving tlabel alone because it's already readable enough. In the view model, OnTapped(object s) becomes OnTapped(object parameter), matching the usual command-parameter wording. Its comparison with "pg1" stays as it is.

The edge cases are just about making sure every use is covered. Each variable appears in more than one place. For example, tenseFilter is both assigned and concatenated into the long SQL string, and tenseNames is declared and then indexed with j after the j - 1 adjustment. A missed occurrence would either fail to compile or, worse, bind to some other variable in scope with the old name. I'll check that none of the new names shadow an existing field or local in these methods. That matters most for orientation in OnSizeAllocated and for now in the ad block.

There's no behaviour to pin down beyond what exists. A build is the main check. If tests exist around the search query builder, they should still produce the same SQL text for "?d" and "?d#" inputs. They should also produce the same tense label for each index from 1 to 7.